Across the spawner scripts, every spawn branch builds a throwaway Vector3 that just copies the spawner's position component by component before it calls Instantiate. The duplication makes these spawners noisier to read and maintain. Spawning should behave exactly as before, with the redundant copying gone.

In DecorateSpawner both branches, the randomDecorate == 0 one and the else branch, declare a local `position` built from transform.position.x, y and z, then pass it to Instantiate along with transform.rotation. Vector3 is a value type, so transform.position already returns a copy. The manual rebuild adds nothing. The same pattern shows up in buildingSpawner (`transformm`), EnemySpawner, StartEnemySpawn and SkillOrMoney (`creatSpawnPos`), so I'll clean them all up together. The admob script's extra AdRequest local and its stray double semicolon can be tidied in the same pass.

I'm passing transform.position straight to Instantiate rather than hoisting a single shared local above the if/else. The value is used once per branch, and a hoisted local would still be redundant. Behaviour doesn't change: the buildingNo choices, the timer reset, and the Invoke of returnDecorate after 0.7f all stay as they are. A play-mode check should confirm that props still appear at the spawner's position and rotation in both branches.